In the ad hoc edit view, when the cube detail finishes without a valid cube selection, the list of cubes is emptied too. The user then has nothing to pick from. Separately, after the databases are fetched, the remaining work can continue on a background thread while the cube and dimension loads change the view on the main thread. The loaded cubes should stay selectable with no cube chosen, and the database load should finish on the UI context.

Today the cube detail observer sets Cube to null and also replaces Cubes with a new empty list when there is no valid selection. That throws away the values the detail already loaded. I want to keep them by setting Cubes from latest.Values cast to Cube, and fall back to an empty list when Values is null. Keeping Cube null has a side effect. The cube cell list compares each cube's name with editViewModel.Cube.Name, which throws once cubes exist but none is selected. So that comparison needs a null-conditional on Cube. The dimension and stored-view loads still run afterwards and publish empty finished details.

In the database loader, the fetch uses ConfigureAwait(false), so assigning Databases and everything its observers trigger can raise PropertyChanged off the captured context. Those observers change the same view that the cube and dimension loads change on the main thread. I'll drop ConfigureAwait so the continuation returns to the captured context. A test should check that with no valid cube selection, Cube is null and Cubes equals the detail's values. It should also check that the cube cell list builds without throwing and marks no cube as selected.